When a setting has no translated text, re-applying a language drops any ReadOnly or Browsable flag set on its Configuration Manager tag since the last apply. A language change, or a repeat apply, should keep those flags while still showing the author's own description.

Today, Apply looks at each entry and checks whether the combined tip equals the author's English description with no presented text, no heading and no choices. If so, it goes back to the original description and continues. That early return runs before the current Manager tag is read, so anything written through TagOf after the previous Apply, such as ReadOnly = true, is thrown away. Only entries that go on to the copy path keep it.

My fix is to read the offered tag from the current description, and the authored tag from the English one, before that check. The early return then applies only when Browsable and ReadOnly still match between the two. When either differs, the entry goes to the copy path, which already carries offered over. I prefer this to always copying, because a setting that nobody touched still goes back to its original description. The test binds a setting that has no translation and applies English. It then sets ReadOnly through TagOf and applies English again. It asserts that ReadOnly is still true and that the description is still "Mine.".